When several axis gizmo handles are in the scene, pressing on one handle's collider starts a drag on every handle whose collider name matches, so other handles move too. A handle that was just repositioned also keeps a stale rotation baseline. Dragging should affect only the handle actually clicked.

In the pointer-down handling of AxisItem, the hit GameObject's name is looked up in _colliderNameAxisOperateTypeDic. Every AxisItem instance runs this check, and all handles share the same collider names, so a hit on one handle's X-axis collider puts every handle into a drag. I will require that go.GetComponentInParent<AxisItem>() is this handle before the name lookup. Keying the dictionary by collider instance would also work, but the name table is shared, and an ownership check is simpler. If colliders are ever parented outside their AxisItem, the new check would reject them, so that hierarchy is worth a look.

Separately, _lastQua starts as a default Quaternion, which is all zeros and not a valid rotation. Giving it Quaternion.identity as its initial value fixes that. The position-only setter should also store transform.rotation, so the next delta is measured from the current orientation. A test should put two handles in a scene, drag one, and assert that the other's position is unchanged.